The local-table classes for meal orders, pickup limits, products, passages and manual receivables still use the old shared-collection load type names and look up the changing user through the old user collection. The shared library has moved to a new, smaller set of load types, and the user collection is now reached under one common name, so these classes need to follow. Each class should keep its current loading behaviour: full-table initial loads where it has them now, overrides still winning over defaults. The comments should describe the load types actually in use.

Each local class here follows the same pattern. GetLoadParams fills a LoadParams with defaults: the all-members command, an empty TOP 0 initial load, the primary key, the connection "Local", the table name and a load type. It then calls UpravLoadParams last, so the class's override replaces whatever the defaults set. Today the defaults mostly use OnlyMembers. The overrides use SharedCollectionContainsAllInstances, AllMembersWhenFirstMemberLoaded or SharedCollectionLoadedForFirstMemberLoadOnly, and switch the initial load to the whole table. clsLOCOmezeniOdberu.Zmenil looks the user up through clsUzivateleLOC.

The need comes from the library side. The SharedCollectionLoadTypes values these classes name are being replaced by a new set, and the sibling classes (clsUcet, clsTypSluzby, clsKonstanta) are moving onto it too. Until every class switches, this code will probably fail to build. So this is a translation, and what matters is that each old value maps to the new one nearest in intent. Judging by how the other classes are being converted, I read the "whole table held in memory" kinds as SmallStatic. That means SharedCollectionContainsAllInstances and AllMembersWhenFirstMemberLoaded become SmallStatic. The first-load-only variant on clsLOCRucniPohledavka becomes SmallStaticNoUpdate, which keeps the "load once, don't refresh" flavour. The OnlyMembers defaults in the GetLoadParams bodies become SmallWithTimestampNoUpdates. The exact runtime meaning of the new values lives in the library, and I still need to check it there rather than assume it.

One option is to pick a single new value everywhere to keep things uniform. I'd rather keep the distinction between the defaults and the overrides. For clsLOCObjednavkaStravovani, clsLOCProdukt and clsLOCRucniPohledavka, the override still replaces the load type, so the default mostly matters only if an override is ever removed. A meaningful default is still worth keeping. clsLOCOmezeniOdberu already used the same value in both places, so both become SmallStatic. clsLOCPruchod only needs its default changed here. Whether it overrides the load type needs a look, since that decides what it actually runs with. I am not touching the initial-load commands. The overrides keep replacing TOP 0 with the full SELECT, and the call order in GetLoadParams stays as it is.

The comments next to the UpravLoadParams calls name the old types explicitly ("becomes SharedCollectionContainsAllInstances instead of OnlyMembers" and similar). I'll reword them to the new names so they still match the code. Left alone, they would mislead the next reader about which value wins.

Zmenil is the other piece. The sibling classes are moving to colUzivatele, and clsUzivateleLOC should follow for consistency. The comment says the collection is keyed by Short and the value is narrowed with CShort. I need to confirm colUzivatele is also keyed by Short and holds clsUzivatel. If it held a different key type, GetItem would quietly miss or throw. A null or missing Zmenil column would fail in CShort exactly as it does now, and this change doesn't alter that.

For testing, the main check is that GetLoadParams for each class returns the override's load type and the full-table initial-load command. For clsLOCPruchod, the check is whatever its final load type turns out to be. Beyond that, I want the shared collection for each class to hold the rows it held before. Zmenil on a pickup-limit row should resolve to the same user it resolved to through the old collection.